Reminder checks compare the period as a raw integer against -1 instead of using the named reminder period values. This is unclear and easy to get wrong. The same checks should read in terms of the period enum, with behaviour unchanged, so intent is obvious to readers.

In this HTML helper, both branches suppress output when a reminder repeats and its date has passed. The check is `(int)period > -1` for a new reminder and `(int)reminder.Period > -1` for an existing one. The magic -1 stands for "does not repeat", but nothing in the line says so. The reminder sending loop uses the matching `<= -1` test. I want both places to compare against `ReminderPeriod.None`, fully qualified here because this file lives in the System.Web.Mvc namespace.

This keeps behaviour the same only if `None` really has the value -1. I need to confirm that in the enum before relying on it. Otherwise the bound moves and one-off reminders would start being hidden. The enum comparison also depends on the order of the repeating periods, so those values should all be above None. A test should check that, for both branches, a non-repeating past reminder still renders and a repeating past one returns `MvcHtmlString.Empty`.